The plug-in worker base and the workflow-activity worker base each keep their own copy of the same PluginManager, ProductName and IsConfiguration members, and each repeats the same setup. That setup creates the manager, fails with "Unable to initialize" plus the type name when creation fails, and stamps the product name and configuration flag onto the manager. Any fix to one copy has to be mirrored in the other by hand, and they can drift apart. I want one place that holds what the two kinds of worker share, with unchanged behaviour for existing plug-ins and workflow activities.

Today `ExecuteHandler<T>` and `ExecuteWorkflowHandler<T>` are unrelated classes. They differ in what they hand to `PluginManagement.PluginManagementFactory<T>`: an `IServiceProvider` for one and a `CodeActivityContext` for the other. They also differ in their abstract run method, `ExecutePlugin` or `ExecuteWorkflow`. Everything else is duplicated in both: the read-only `PluginManager` property, the abstract `ProductName` and `IsConfiguration`, the null check that throws `InvalidPluginExecutionException`, and the two assignments of `ProductName` and `IsConfigurationPlugin` onto the manager. The factory gets the product name and flag but apparently does not set them on what it returns, which is why both constructors set them afterwards.

I'll pull the shared members into a common generic base, constrained on `T : PluginManagement` as before, and have both handlers derive from it. The obvious alternative is a base constructor that takes the manager, but that doesn't work here. The factory call needs `ProductName` and `IsConfiguration`, which are instance members, and C# won't let a derived constructor use them in its `base(...)` arguments. Instead, each derived constructor keeps its own factory call and passes the result to a protected method on the base. That method does the null check, the throw and the two assignments. An interface wouldn't help either, because it can't hold that shared logic. `PluginManager` becomes get with a private setter, so only the base can assign it.

The constructors still read the abstract `ProductName` and `IsConfiguration` before any subclass constructor body runs. That is no different from now, so implementations that return constants keep working. A null result from the factory must still throw the same exception with "Unable to initialize " followed by `typeof(T).Name`. Subclasses keep using `PluginManager` with the same name and type, so they should compile unchanged. Still, I want to look for any code that reflects on these types or assumes the property has no setter.

A test should pin down three things for both handler kinds. When the factory returns null, construction throws `InvalidPluginExecutionException` with that message. When it returns a manager, `ProductName` and `IsConfigurationPlugin` on the manager match the handler's overrides. And `PluginManager` is the instance the factory produced.